The Blazor DocumentEditor component does not render a host element carrying its ID. The client script attaches to the editor by that ID, so it has nothing to attach to. Child tags placed inside the editor, such as its events tag, also never receive the editor as a cascading parent, so they cannot register with it. The DocumentEditorContainer has the same two gaps. Separately, FitPage, GetStyleNames, GetStyles, Save and SaveAsBlob take optional (nullable) enum arguments that are not converted as their nullable type, so leaving them out is not handled cleanly. Both editors should render, wire up their child tags, and accept omitted enum options.

Each of FitPage, GetStyleNames, GetStyles, Save and SaveAsBlob takes a nullable enum such as PageFitType?, StyleType? or FormatType?. Each turns that value into a string with EjsBase.GetEnumValue before calling InvokeMethod. The type argument it passes is the non-nullable enum, while the value is the nullable one. This probably either fails to bind the way I expect or treats an omitted argument badly. The fix is to pass the nullable type as the generic argument, so it matches the parameter exactly and null reaches the converter as null. I still need to check what GetEnumValue returns for null. I want it to come out as a null string, so the script falls back to its own default, and not as some default enum name. Call order and argument order stay the same, including Save sending the file name before the format.

The larger problem is rendering. The editor class has no BuildRenderTree override here, so nothing puts a div with this.ID into the DOM. Nothing cascades the editor to ChildContent either, so the events tag has no parent to hook into. I will write the render tree by hand with the RenderTreeBuilder. It opens the internal SyncfusionLicense component first, then a div whose id attribute is this.ID, then a CascadingValue<DocumentEditorBase> with Value set to this and ChildContent passed through. The Gantt tag classes are moving away from generated TypeInference helpers to explicit OpenComponent<CascadingValue<...>> calls. Using that same explicit form keeps all of these consistent and avoids depending on helper classes that may not exist.

The child content sits after the host div as a sibling, not inside it. This keeps the script's element free of Blazor-managed children. The cascading type is DocumentEditorBase, so child tags must ask for a type that DocumentEditorBase can be assigned to. That needs a check in the events tag. A null ChildContent should be fine, because the cascading value simply renders nothing. A null ID would give a div with no id, which still needs a look. The container needs the identical override, cascading DocumentEditorContainerBase.

A bUnit test along the lines of the new Gantt tests should render the editor with an ID and check for a div with that id in the markup. It should also check that an events tag placed as a child receives the editor and that its Created callback fires. For the enum methods, a test should confirm that calling FitPage or SaveAsBlob with no argument sends a null value to the script call.